The plug-in's rule files (RDL), which the configuration already lists, are never read. Editor, search and search filter rules therefore stay empty. Asking for the editor rule of an entity type, action and view always fails. Asking for the search rule of a type in a view returns nothing. Edit Find has no rule telling it where a search should start. Plug-in authors can only get these rules in by adding them from code. I want editor, search and search filter rules loaded from the configured rule files when the rule manager starts, and the lookups to return them. A broken file or rule should be reported, not fatal.

Today RuleMgr builds everything from the entity definitions and nothing else. GetEditorRuleForEntity in both forms, and the single-rule GetSearchRule, are stubs that return false or a default value. Initialize only checks that m_objIToolInfrastructure is set. The class comment even says the rule files are not read yet. So code asking for an editor for a double click in a view gets nothing back, and any search filter rule exists only if something adds it by hand. The current test does exactly that through GetSearchFilterRules().Add.

I'll read the RDL files the same way the entity definitions are read. Each file is named in the configuration's RDL file list. It comes from the resource of that name, or else from that file in the program's folder. The reading goes into a separate partial file so this one keeps the lookups. Each rule element is named after its class, and its attributes set the matching fields by name. That way a new field in EditorRules or SearchRule needs no extra parsing code. I'll keep the search rules in a new list beside the existing editor and search filter lists. Enumeration, connection and naming rules stay unread for now, and I'll say so in the class comment.

Initialize still returns false when there is no infrastructure. Otherwise it reads the rule files and returns true. A file that can't be loaded, or an unknown rule element, goes to the exception manager's HandleInfo as an error and is skipped. So is a rule with an unknown attribute or a badly typed value. One bad rule must not stop the tool from starting.

For the lookups, the editor rule by type code matches on m_intEntityTypeCode, m_strAction and m_strSourceView with exact string equality. It fills the ref argument and returns true on the first match. The search rule and the entity-based editor rule both take a window type, but a rule names none. They match on type code and source view only, return the first match, and return null otherwise. The entity form also returns null for a null entity. Because the first match wins, rule order within and across files matters. Matching is case-sensitive, which I'll keep in mind when writing the test files.

Other work goes with this. The main form should route Edit Find and Replace to an active graphical editor. With no such editor, Find opens the search filter over the active project. The tests need rule files. One test should pin down that Edit Find opens the search filter at the areas given by a search filter rule in the test RDL, and that the dialog closes. Another should check that an editor rule loads with its type code, editor name and features. It should also check that a rule whose type code is "two" is left out rather than failing the load. The planning editor's rule from the wireless plug-in's RDL should resolve to its adaptor type in a DLL beside the program.